Several database paths behind the equipment screens have no tests against the real test database. Untested today: entering a repair, the yearly and daily periodic-check plans for a machine with more than one check interval, recording a check under a non-standard interval, operation hours, the optimize command, and the rent-history and availability lists. These paths run SQL that differs by database engine, so they can break without anyone noticing. I want tests that pin down what each path should produce, so that a regression shows up in the test run and not in a user's hands.

The database tests already cover adding a machine and reading it back, for example checking that the equipment name comes back as 試験モニタ. Everything beyond that is untested. That includes SetMaintenanceData2TMaintenance, GetSchedule_Periodic_Yearly, the daily plan and rent-history stored-procedure calls through GetDatasetFromSPWithParams, SetPeriodicCheckData2TPeriodicCheck and UpdateHistory, GetOperationTime, and DB_Optimize. These are the places where SQL is built or run per engine. The daily-report count query is a good example: it still splices the evaluation and check-code enum values into its text, and I am moving those into @OK, @NG, @PeriodicA and @PeriodicB parameters. Queries like that are easy to get subtly wrong, so I want each path pinned by an observable result rather than by reading the SQL.

Three of the tests need a machine set up the way the equipment card saves it. I add one private helper that builds it. It takes a fresh machine from AddMachine and saves it through UpdateEquip with the Noop transition, with 100 running hours and a 6-month standard interval. It then saves a division memo through UpdateMaster and writes two interval rows through UpdatePeriodicCheckInterval. The standard row uses MemoID 1 with its next check on 2027-06-14. The second row uses the new memo, a 4-month interval and a next check on 2027-03-10. The interval table gets the same columns the card's Intervals_Get returns. That keeps the setup close to real use instead of inserting rows by hand.

Each test checks one behaviour:
- **Repair:** a repair entered on a waiting machine must set StatusCode to 修理中. The open status-history row with status 4 must carry the same MaintenanceID as the T_Maintenance row.
- **Yearly plan for 2027:** the 6-month interval must mark day 14 in months 6 and 12. The 4-month interval must mark day 10 in months 3, 7 and 11. I join each row's twelve month cells and sort them ordinally, so the test does not depend on row order. The daily plan for 2027-03-10 must list the machine, because only the second interval falls on that day.
- **Periodic check under the second memo:** the check must move that interval's DateOfNextCheck to 2027-07-10. Editing the history afterwards through UpdateHistory must move it again to 2027-08-10. DateOfNextCheckB on M_Equipment must stay at 2027-06-14, which is the edge case most likely to be wrong.

For operation time, I take the machine into use 5 hours before a fixed time t and back to waiting 2 hours before it. GetOperationTime at t must then return the card's 100 hours plus the 3-hour span, which is 103. Passing the same t keeps the arithmetic exact.

For optimize, the observable effect is pg_stat_user_tables.analyze_count for m_equipment going up. The existing MessageBoxAnswer helper answers the dialog and captures its text, which must include データベースを最適化しました。

For rent history, the test rents and returns a machine through UpdateEquip. The completed filter must then show one row and the uncompleted filter none. The availability list, called with only an equipment name and no dates, must count one rental for that machine.